In the cotton candy eating step, when the pointer rises into the top zone a second time, the rainbow starts to show. If the pointer then drops back into the middle before the rainbow has fully appeared, the rainbow vanishes early. The rainbow should stay until it is fully in, as it does on the first rise. The same behaviour is needed in the marshmallow level.

The zone checks in the eating step call HideRrainbow every frame while the pointer is out of the top zone, and HideRrainbow runs a DOTween sequence that fades the numbered rainbow pieces from "7" downward. The hideRainbow flag is probably set when a rainbow is shown and is never cleared by the hide itself. After the first rainbow has gone, the next one can be caught by a hide that fires from stale state while it is still coming in. My fix is to make HideRrainbow clear hideRainbow as its first step, so each shown rainbow gets one hide and no more. I do this in both the cotton candy and marshmallow steps, because they share the same pattern. I am not rewriting the zone checks, since the per-frame calls are intended.

The test for cotton candy starts step4 with selectMold set to 1 and taps Btn_Eat. It then uses a local Rise helper that taps until the pointer's z angle is above 60 and below 300. After the first rise and 3.5 seconds, it asserts the rainbow is inactive. After a second rise and only 1.8 seconds, it asserts the rainbow is still active.